The end-to-end run tests are flaky on slow or loaded machines. Walking left sometimes does not cover enough distance before the position is checked. The death check sometimes reads the player's action before it has switched to DIE. The pause-menu scenario can run out of time before reaching its final step. The tests should pass reliably on a busy machine while still catching real regressions. That includes failing when "Exit game" leaves the program running, without waiting longer than needed to decide that.

Several checks in this file assume the game keeps up with wall-clock time. The walk test holds "a" for 1400 ms and then expects X to be more than 500 below x1. At a low frame rate the player may not get that far, so I'll hold the key for 1500 ms. That leaves the distance threshold alone, so the check still means "A walks left". The death test waits until Life reaches 0, then immediately asserts that m_playerActionCur is "DIE". The action change probably lands a frame or so after the heart count drops, so a one-shot Assert.Equal races it. I'll replace it with Driver.WaitFor on the same condition, with a 5-second limit, and keep the INGAME and GAMEOVER checks after it.

PauseMenu walks through many menus, and Choose sleeps 1500 ms per selection on top of the key holds. The default Driver.Run budget is probably too tight for that, so I'll pass an explicit timeout of 420 through the existing overload, with null for the middle argument. I still need to confirm what that parameter means and what units the timeout uses. Raising the limit for this one test is better than raising it globally, because the other scenarios stay strict.

At the end of PauseMenu, the scenario sleeps after choosing Exit game and then throws if it is still alive. That sleep must fit inside the new overall budget with room to spare, and a program that exits should do so well within 20 seconds. So I'll cut it from 30000 to 20000 ms, which keeps the check meaningful and shortens the worst case.